The knockback code writes fixed-point constants as raw integers, for example FromRaw(4294967296L) for one and FromRaw(0L) for zero. Readers have to work out the scaling to see that these are just one and zero. The aim is for these common values to read as what they are, with behaviour left exactly as it is. The same cleanup is wanted across the sim and presentation code.

Knockback.Immune compares Ward against FromRaw(0L). Factor returns FromRaw(4294967296L) for non-heavy enemies. The fallback direction for a near-zero push is built from FromRaw(0L) and FromRaw(4294967296L). With 32 fractional bits, 4294967296 is exactly 1.0, and zero raw is zero. SimScalar already exposes Zero and One, and other code here uses SimScalar.One directly. So I can swap in the named values with no change in numeric results, which keeps the deterministic sim bit-identical.

I leave the FromRaw(4294L) threshold on LengthSquared alone. It is a tiny epsilon with no named equivalent, and inventing a name for one call site adds little. The same swap applies elsewhere: Half for 2147483648L in the enemy definitions, Two for 8589934592L in player separation and RandomDirection, and Zero in the presentation ward and anvil checks. Tests should pin down three things. Knockback results are unchanged for heavy and non-heavy enemies. Immunity still flips exactly when Ward is above zero. A zero-length direction still pushes along +Y.